The sparkline container code is full of casts that only restate what the types already say: sheets cast to the base worksheet type to reach their sparkline storage, and sparkline groups cast to collection, change-notification and serialization interfaces to count items, add charts, hook events or write XML. The casts make simple lines hard to read and hide which member is really used. The code should read plainly, with behaviour unchanged: same storage bound, same events wired and unwired, same empty-group removal and same serialized output.

The container's code reaches sparkline storage and group members through casts throughout. BindSheet casts a SpreadWorksheet2 to GrapeCity.Spreadsheet.Worksheet to read Sparklines, and the SheetView constructor and the owner-switch path do the same with owner.Worksheet, including when passing the worksheet to UpdateSparklineGroup. Group handling casts ISparklineGroup to ICollection<ISparkline> for Count and Add, to INotifyItemChanged for ItemUpdated, ItemAdded and ItemRemoved, and to ISerializeSupport when writing each SparklineGroup element. Updated and ClearItems, by contrast, are already used without a cast, which suggests the group type exposes its members directly.

There is nothing broken in the behaviour; the need is readability. Every cast here looks like an upcast: SpreadWorksheet2 and the worksheet type behind owner.Worksheet probably derive from the GrapeCity worksheet, and ISparklineGroup probably inherits the collection, notification and serialization interfaces. If so, the casts add noise and suggest a conversion that never happens. I plan to drop them and call the members directly, leaving every loop, condition and handler exactly as it is.

I prefer this over keeping the casts or wrapping them in small helpers, because a helper would still hide the same redundant conversion behind another name. Removing the casts makes the inherited contract visible at the call site. The compiler will tell me immediately if any cast turns out not to be an upcast.

The real risk is not compile failure but silently binding to a different member. If SpreadWorksheet2, or the static type of owner.Worksheet, declares its own Sparklines with new, then the uncast access reads that member instead of the base worksheet's storage, and Storage could end up pointing somewhere else. The same applies to Serialize: if the static type of the group variable has a public Serialize distinct from an explicitly implemented ISerializeSupport.Serialize, the written XML could change. For Count and Add, an interface diamond could make the call ambiguous, which the compiler would reject rather than pick wrongly. I still need to check these declarations before relying on the simplification; if any member is hidden, that cast has to stay.

Event wiring is the other place to be careful. Subscribe and UnsubscribeGroup must still attach and detach exactly the same handlers, because a handler left attached after unsubscribing would keep raising changes for a group the container no longer holds. Since both methods change symmetrically and the events are probably the same interface events, the pairing holds. Nothing else in the project should need to change, as no signatures move.

A test should pin the observable behaviour. Binding a sheet and constructing from a SheetView should leave Storage equal to that worksheet's sparkline storage. Adding a sparkline to a group should succeed and be found by row and column. Removing the last chart from a group should raise Changed and then remove the empty group. After UnsubscribeGroup, item changes on the group should no longer fire container events. Switching owners should copy existing groups into the new sheet's storage. Finally, serializing a container with groups should produce the same SparklineGroup elements, class and assembly attributes and body as before.